The test suite currently relies on the stubbed Falcon driver behaving like a live KNX line. It expects bytes downloaded to a device address to read back unchanged, and it expects memory reads to report device info such as a "DALI-GW" product type and a "Boot" mode. We no longer want the suite to depend on that simulated line. The tests that need it should go. The Falcon test class should then describe only what it still covers, and its header should no longer mention the splash form's keyboard hooks or the barcode label control.

In the Falcon test class, DownloadedBufferReadsBackFromTheDevice runs a full round trip through the stubbed driver. It calls DownloadInfoToDevice on KnxFalconCommunicate for "1.1.42" and waits up to 10000 ms for DownloadResult to report Success. It then opens a Falcon.ConnectionObject through ClassCreatorClass and ConnectionManagerClass, reads 12 bytes at 0x4000 through MemoryAccessClass, and compares them with what it downloaded. In another test file, MemoryReadFillsDeviceInfoAndMode drives MemorryReadAndWrite.Run against "1.1.9" and checks PublicVariable fields that can only be filled if the stub keeps per-device memory and device info. Both tests pin down the stub's simulated line, not the program's own logic.

I could rewrite these tests against a smaller fake, but the behaviour they check belongs to that simulated line itself. Removing both tests is cleaner than keeping a half-working stub alive just to satisfy them. The earlier test in the Falcon class, which works with an ini file and deletes it afterwards, stays unchanged along with the "Falcon" collection attribute.

The class comment currently says the class also covers the keyboard hooks and label control from stubs/SplashForm and stubs/BarCode, so I'll cut it back to the Falcon driver alone. I'll also drop the using BarCode directive, though I still need to check that nothing left in the file uses it. System.Linq and System.Threading were mainly for the removed test, so I should see whether they are still needed. The changes to the stub itself in other files need to be reviewed with this, and the remaining tests must still build and pass without the simulated memory.